In RepeatableSymbolQuest, the rule for picking out which mystery box just changed is written out twice, once to count the changed boxes and again to fetch the single one. Keeping two copies in sync is error-prone. The rule should live in one place so the count and the selection always agree, with no change in behavior.

When reverseBoxes has more than one entry, the code counts the boxes that are "changed". A box counts as changed if this.mysteryBoxes has no entry with the same Id, or if its TimesCollected differs from the matching entry's TimesCollected. If the count is exactly 1, the code shifts justRecievedReward into LastReceivedReward and then runs the same long filter again with SingleOrDefault. The two lambdas are identical copies. If someone later edits one and not the other, the count could say 1 while SingleOrDefault finds a different box, or none. SingleOrDefault could also throw if more than one box matches.

I'll capture the rule once as a local Func<MysteryBoxNode, bool> and pass it to both Where calls. A named private method would also work, but the rule uses this.mysteryBoxes, is only used in this block, and a local keeps it next to the comment that explains it. The element type must be MysteryBoxNode, so I still need to check that reverseBoxes really holds that type. I also need to confirm the file has a using for System (for Func). Behavior should stay the same, including the inner Single() throwing when an Id appears twice in mysteryBoxes. A test should check that one changed box becomes justRecievedReward and that the previous reward moves to LastReceivedReward.